On the round score screen, the bonus totals for viewers in seat 1 or 3 appear on the wrong side. Red shows team two's bonus and blue shows team one's, while every other sum row is team-fixed. Bonus sums should follow teams like the other rows.

Today the bonus row (index 3 of redTeamSumStats and blueTeamSumStats) is filled inside a switch on numb, the viewer's seat. For seats 1 and 3 it puts player2_bonus plus player4_bonus in red and player1_bonus plus player3_bonus in blue. The rows around it are not seat-relative. For example, blueTeamSumStats[4] and [5] always take team2_round_points and team2_10bag_penalty, so blue is team two. The comment describes the seat-relative behaviour as intended, but it contradicts the rest of the table and puts a team's bonus next to the other team's points.

I am swapping the two sums for seats 1 and 3, so red gets player1 plus player3 and blue gets player2 plus player4. I am also rewriting the comment to say bonus sums are team-fixed like the other sums. I still need to check the seat 2 and 4 branch, which probably needs the same team-fixed result. If both branches end up identical, the switch could collapse. For now I am keeping it, because a seat outside 1 to 4 still leaves index 3 untouched. A test should set distinct bonus values for each player and check red and blue index 3 for every seat from 1 to 4.